Loading the friend list breaks for players whose nickname contains spaces, ampersands, equals signs, non-ASCII letters or other URL-special characters. The request query gets mangled, so the server misreads the parameters. The name should reach the server intact for every player.

In OUIFriendList, the "GetAll" request builds its URL with string.Format. It puts GameInfo.RoleMgr.NickName straight into the ToPlayerName query parameter. A nickname with an ampersand starts a new parameter. A space or '#' breaks the URL, and non-ASCII characters may be sent in an unpredictable form. The fix is to percent-encode the nickname with System.Uri.EscapeDataString before formatting. I choose it over EscapeUriString because it also encodes reserved characters like '&', '=' and '?', which are exactly the ones that split the query. EscapeDataString throws on null, so I pass an empty string when NickName is null.

The Hash comes from playerID, "GetAll" and the salt, not the nickname, so encoding the name doesn't affect it. The server probably decodes query values before use, but that still needs a check. A test should confirm that a nickname with '&', spaces and multibyte characters arrives as one intact ToPlayerName value.